Toggling status polling on a verification page whose script file was missing, or on a page that has already been closed, throws a null reference exception. It should simply do nothing in that case instead of crashing. Today the setter assumes the page has a working monitor.

The StatusPolling setter raises the property change, then calls modelControl.start_monitor() when polling turns on. When it turns off, it greys Color_Motion, Color_Detection and Color_FastLearn and then calls modelControl.stop_monitor(). The existing comment admits the setter dereferences modelControl with no null check. When the script file is missing, the constructor returns before a ModelControl is created, so any binding that flips StatusPolling on such a page throws. Probably the same happens after Close(), but I still need to check that Close() actually leaves modelControl null.

I'll use null-conditional calls rather than an early return. That way the property still notifies and, when polling is switched off, the indicators still go gray even with no monitor. The sibling view models have the same setter, so I'll apply the same guard there, and update the constructor comment that lists which members check for null. Other bound commands may still dereference modelControl and need a look. A test should build a page with a missing script and set StatusPolling true and then false. It should pin down that nothing throws and that after false the colors are gray.